When the installer checks a supplied user account, a valid account comes back as "running as admin" or "running as operator". Those results describe the installer's own process, not the account being checked. The result should say whether that user is an administrator, so callers report it correctly.

Right now the validation reads the client's result dynamically. If IsAuthenticated is false, it returns UserAuthenticationFailed. Otherwise it maps IsSysAdmin to RunningAsAdmin or RunningAsOperator. Those two values probably belong to checks on the identity the installer itself runs under. Reusing them here mixes two different questions. A caller that branches on the result can then treat a verified account as if it were the current process. The fix I want is to return UserIsAdmin or UserIsNotAdmin from ValidationResult. I'd rather not keep the old values and reinterpret them at each call site, because that would keep the ambiguity.

The dynamic access stays as it is, so a missing IsAuthenticated or IsSysAdmin property still throws at run time. The TargetInvocationException handling is also unchanged. Any caller that switches on RunningAsAdmin or RunningAsOperator after this validation still needs a look so it handles the new values. Tests should cover three cases: an authenticated sysadmin gives UserIsAdmin, an authenticated non-admin gives UserIsNotAdmin, and an unauthenticated account still gives UserAuthenticationFailed.